The cluster thermostat display decides what to show from the method's column-usage value by comparing it against the bare numbers 1, 2 and 3. Nothing on the page says which number means column, bypass or waste, so the code is hard to read and easy to break. I want those cases expressed in terms of their named meanings, with the labels behaving exactly as they do today.

Right now the refresh code reads CSV_Usage from obj(1) of the LeoThermostatClusterMethod1 register and stores it in a local called CSU. It then switches on the plain integers. Case 1 shows the column ID and the temperatures, including the -274.0 uncontrolled marker handling. Case 2 shows the bypass text with both temperature labels set to not-available. Case 3 does the same with the waste text. The only hint about what the numbers mean is the text each case writes, and CSU is a cryptic name that is used exactly once.

I plan to switch directly on the converted value. Each case label becomes the matching member of the column-usage enumeration, LeoThermostatClusterStatus_ColumnUsage, cast to int: USEDASCOLUMN, USEDASBYPASS and USEDASWASTE. Casting the members keeps the switch on an int, so the Convert.ToInt32 path and the case bodies stay unchanged. The alternative would be to convert the value to the enum type, but that adds a conversion step and gives no benefit here.

The one real risk is the numbering. Before relying on the enum, I have to confirm that its underlying values are exactly 1, 2 and 3 in that order. It is also worth a look that a type named for the status really does describe the method's CSV_Usage field. Values other than 1, 2 and 3 still hit no case, and this change deliberately leaves that alone. The nearby cleanups in this plugin are of the same kind: clearer names and dropping redundant casts and conversions. A test should feed each usage value and check all three labels. It should also confirm that an out-of-range value leaves the labels untouched, as before.